The phase noise log plot's spur table has no tests, and the test class for this plot only covers the marker adapter on the log offset axis. I want the spur table covered as well. With AM rejection enabled, spurs whose offset lies below the AM rejection offset should be labelled as PM, and the others as upper sideband. Powers should show in dBc at two decimals. Choosing a row in the table should write that index back to the measurement. This behaviour is easy to break without anyone noticing, so it should be pinned down.

The test class for the log plot is called LogPlotMarkerTests, and its summary says it covers the marker adapter on the log offset axis. Its tests build an adapter over a DataDictionary and check strings such as the residual FM annotation. LogPlotSpurTableViewModel, which feeds the spur table on the same plot, has no coverage here. Rather than start a separate class for one more piece of the same plot, I'll rename the class to LogPlotTests and widen its summary to mention the spur table.

The first test needs data where each spur falls on a different side of the AM rejection offset. From the SweptData helpers I'll take a measurement and fill SpuriousOffsetFrequencyList with 1e3 and 1e6. I'll set SpuriousPowerList and SpuriousJitterList to two values each, turn EnableAMRejection on and set AmRejectionOffset to 1e4. The view model is built from a MeasurementViewData, a null second argument, a Locator named "Spurs" and the swept context. I expect two rows. The first spur sits below the offset, so its Spur column should read "1" followed by the PMParentheses resource. The second sits above it, so it should read "2" followed by UsbParentheses. The first spur's Power cell should read -80.12 with " dBc", which shows -80.123 being rounded to two decimals. I'll build the expected values from the resource methods rather than literal text, so the tests don't depend on translated wording. An offset exactly equal to the rejection offset is a boundary I'm not asserting. I'd need to check the view model's comparison before pinning it, and I'd rather not guess.

The second test covers the other direction. I'll put an IntParameter under SpuriousTableSelectedRowIndex and set SpurTable.SelectedRowIndex to 3 through the view model. Then I'll assert that the parameter's Value is 3. The measurement holds no spur lists in this test, so it checks only that the selection reaches the measurement. It does not check that the index matches a real row. That is intended, because the write should not depend on the table's contents.

No production code changes. If the tests show the tagging or the write-back behaving differently, the view model has to be fixed. The tests should not be bent to fit it. The rename stays inside this file, and no other code changes with it.